The menu tests stop at the menus themselves and never enter a level, so nothing checks what happens once play begins. I want test coverage for the in-level flows on Stillness of the Wood (Normal). Start should pause for the player who pressed it, and Exit should ask for confirmation first. A second controller should be able to join only while the first hero is in the spawn area, and its Start should open the secondary pause menu, from which that player can drop out. Victory should ignore Back and continue to level select with the next level selected.

Right now the input helper, Press, always writes into slot 0 of the private static currentGamePadStates array on UserInput. It calls the scene's HandleInput and then clears that slot. Only player one can ever act. The fixture already has One from Player.GetPlayer(0). The file still imports HeroesOfHat.Audio, which these tests probably don't need. What's missing is Hero from HeroesOfHat.Entity.Characters. Several of the new checks need to talk about players and pads other than the first, so Press takes an optional pad index that defaults to 0. Existing calls keep working unchanged, and the new tests can drive pad 1 and compare against a static Two. I prefer this over a second press method because the reflection and cleanup logic stays in one place.

Every in-level test starts the same way. Open level select, pick the first entry, pick Normal in DifficultySelectScene<ForestOne>, and wait for the loading screen to hand over to a ForestOne gameplay scene. While the loading screen is up I also check, through reflection, that its private levelArt field is the same object as SceneManager.textureList[1]. That way the loading art is pinned for this level. The exit path is also shared: Start, the pause menu's third entry, A on the confirmation, then wait until loading is gone and LevelSelectScene is present. After that the existing LeaveLevelSelect can finish the test back at the main menu. Both go into private helpers so every test ends in a known state for the shared GameFixture.

The first test covers the primary pause menu. Start on the level must create a PauseMenuScene whose ControllingPlayer is One. The settings entry opens SettingsMenuScene, and B backs out of it. Resume must leave the pause scene Dead. Exit must not leave directly. Pressing B on the confirmation has to drop it and return to the same pause instance as the top scene. Only then do I resume and exit for real.

The second test is about joining. The rule I want pinned is that a new pad can only spawn while the existing hero is near the start. I move the single hero with WorldManager.moveEntity to its own position plus (40, 2, 0) and step until canSpawn is false. Pad 1's Start must not add a hero. Then I move it back to StartingCheckpoint.Position plus two units up and step until canSpawn is true. Now pad 1's Start adds a second hero. A further Start from pad 1 must open SecondaryPauseMenuScene controlled by Two, not the main pause menu. Its third entry, confirmed with A on pad 1, must remove only that player, leaving the original hero as the only one. The 60-step limits keep a broken spawn check from hanging the run.

The third test calls level.Finished() and waits for an active VictoryScene. B is pressed and a frame run. The scene must still be Active, since backing out of a victory screen makes no sense. Continuing must land on LevelSelectScene with selectedEntry equal to 1, the next level after Stillness of the Wood.

One edge I'm careful with is timing. Scene transitions go through LoadingScene and possibly fades, so I always step until loading is gone rather than asserting right after the input. For the victory screen I also require the Active state. Pads are reset after each press, so held input won't leak into the next scene.